Saving a theme version touches two places: the item record (its title and version list) and the theme's own record (folder name, width and similar). Other document types already have integration tests showing that a save commits both sides together. Themes have no such test. Nothing proves that when the theme's part fails, the item's new version is undone as well. A partial save would leave a bumped item title, an extra version or temp rows behind. We want coverage that pins down both a clean commit and a full rollback for theme saves.

The test class already covers document versioning against a real database, for example checking that BODocuments and BORecertificationExcludedTargetGroups agree after a save. Themes go through a ThemeVersioningCoordinator. Its constructor takes BOTheme twice, plus BOItems, BOItemContents, BORecertificationExcludedTargetGroups, DbAuthorizationData and a VersionCommitManager over DbVersionData. None of that is exercised here yet. I'll add a small helper that builds the coordinator, so each save starts with fresh collaborators, then one fact that covers the happy path and the failure path.

For the happy path I create a mandator and an editor user. I save a new ThemeModel with no previous version and assert that SaveVersion returns a true Value. Then I read back the folder name through BOTheme.SelectByID and the title through BOItems.GetItemTitleById. Checking both proves that both tables were written.

For the failure I need the theme's half to fail after the item's half has presumably run. A FolderName of 500 characters should be longer than the column in the theme table allows, which gives a realistic database error rather than a mock. I'll confirm the column width before relying on it. I also change the Title so that a leak would show up as "Evacuation drill" on the item. The test expects Failure to be true. The title must still be "Evacuation", and GetItemVersions must list only version 1.

The subtler edge case is staging. Versions are probably written as temp rows first (isTempVersion) and promoted on commit. A rollback that merely fails to promote could leave orphaned temp rows in tblItems or tblThemes. So I add a scalar query that counts temp rows in both tables for this id and expect zero. This relies on the Scalar helper already in the test base. No production code changes are planned. If the test fails, that reveals a real gap in the coordinator's rollback.